Our C# game code is full of casts that do nothing, such as casting a value to the type it already has or to the type a call returns anyway. They add noise, draw analyzer warnings and slow down review. Please strip them out without changing behaviour.

In the lobby controller, the refresh routine passes Utility.Game.LanguageConfig to SplashCall.Send with an (int) cast. GetPrefab casts the result of ResourceManager.LoadData<UnityEngine.Object> to UnityEngine.Object, which is the type the generic call already returns. That second cast is clearly redundant. The first is only redundant if LanguageConfig is already an int or Send has a matching overload, so I will check its type and Send's signature before dropping it. If LanguageConfig were an enum, removing the cast could fail to compile or pick a different overload.

The same cleanup covers other files. One example is an "as UILoading" after GetComponent<UILoading>(). Another is (float) casts on integer counts assigned to float variables, where the widening happens implicitly anyway. A third is (int) on values I still need to confirm are already ints, such as sd.Wave and index. Any cast that actually narrows or picks an overload stays. A compile plus a quick smoke run of the lobby refresh and prefab loading should confirm nothing changes.